The device tests for login and logout only check what the screens print. A driver login is never checked against the session the server records, which should hold the username, truck number, driver number and company. Logout is never checked to close that session on the server with a "Logged out" reason. Nobody confirms that an app started again after logout opens at the login screen instead of resuming. Other test classes each build their own way to rerun the device on a kept phone folder. I want these behaviours pinned from the device side, and one shared way to restart.

Today the device login test stops at the main screen, checking for "(RangerMainActivity)" and the "[3] Log Out" entry. LogoutFromMainReturnsToLogin only checks the logout text and that the last screen is the login activity. Both run on a fresh phone each time, so nothing shows what the server recorded or what a later start of the app does. Another test class has a private Restart helper that runs DeviceRunner.Run with HOME, XDG_DATA_HOME and DEVICE_LOG pointed at a kept folder, so a second run is a restart. The push tests now need the same helper to check that a session kept on the phone is resumed. Because of that I'm moving the helper into DeviceRunner as a shared static Restart taking the server URL, the phone folder and the steps. The existing private helper then just calls it.

For the driver login I read the newest session from m_oServer.Store.Sessions (the largest key, which needs System.Linq) under a lock on the store, since the server writes it from another thread. I assert the username, truck number, driver number and company together as one tuple: driver21, "3", "21" and 102. For logout I use a temp phone folder from Directory.CreateTempSubdirectory. I run login, open item 5 of the main list and tap the logout button. Then I restart on the same folder with just "screen". The restart's last screen must be the login activity, not main. The newest server session must have IsOpen false and ClosedReason "Logged out". The test name grows to say all three.

Taking the newest session assumes no other test in the same server fixture logs in between, which holds if the collection runs tests one after another. That still needs a look. The steps are params object[], because the push test passes an Action between commands. Callers passing string arrays still bind to it.